Under Mono's Windows Forms the program hangs at start-up. The splash window runs on a second UI thread next to MdiMain, and Mono cannot cope with two UI threads. Start-up should complete and the splash should still appear.

Right now Splasher starts a separate STA background thread whose entry point is ShowThread, and ShowThread runs frmSplash with ShowDialog. That gives the splash its own message loop on its own thread. frmSplash is written for that setup: StatusInfo stores the text and, when InvokeRequired is true, hands the label update to the window's thread with BeginInvoke. Mono's Windows Forms hangs when two UI threads run at once. So the fix is to stop using a second thread rather than adjust the apartment state or the background flag. I'll call ShowThread directly on the calling thread and use Show plus Update instead of ShowDialog, because a modal dialog would block the main thread.

In frmSplash only the comments change, since they no longer describe a splash thread. The InvokeRequired path can stay. It simply won't be taken when the caller is the main thread. MySplashThread is still assigned but never started, so the existing MySplashThread.Abort() calls do nothing, and the window probably needs closing some other way, which I still need to check. With no message loop of its own, the splash repaints only when the main thread pumps messages. A test should confirm that start-up finishes under Mono and that setting Status changes Label2.